When saving settings fails with a currency validation error, such as a bad currency code or name, the page highlights the offending field but does not switch to the currencies tab. The user lands on a different tab and cannot see what went wrong. Currency errors should open the currencies tab.

In this method the error key chooses the field to highlight. The earlier branches handle the recent-document limit and backup errors, and by the comment those also send the user to the general or document tab. The currency branches are different. A key containing "currencyCode" (case-insensitive) sets invalidField to "IsoCode", and any other non-empty key falls through to "Name", but neither branch touches form.Tab. So whatever tab was active before stays open, and the highlighted field is probably hidden from the user.

The fix is to set form.Tab to "currencies" in both currency branches. I want to keep the tab choice beside the field choice so each error key decides both in one place. The comment below says form.PopupID is read without a null check, so a null form would probably fail later anyway. Even so, I guard the new assignments with a null check so that my additions do not introduce a new failure of their own. I also update the header comment to list the currency case. A test should post a currencyCode error and a generic error and check that each one sets the tab to "currencies" and highlights the right field.